With PGXP CPU tracking on, some halfword loads in this stage code report the wrong memory address to the tracker. When a load writes back into the same register it used as its base, the tracker gets an address worked out from the loaded value, not from the location actually read. Tracked values then drift from real memory. The tracker should always get the exact address that was read.

At L_8011651C the code loads a halfword from c.V0 - 27876 into c.V0. It then calls PgxpCpu.Lh with c.V0 - 27876 computed a second time. By then c.V0 holds the loaded halfword, not the base, so the tracker is told the wrong address. The signed load from c.V0 - 28088 a few lines further on has the same flaw. Loads whose destination differs from their base, such as the ReadU8 from c.S0 + 5 into c.A0, are fine. The trouble comes only when the destination register is also the base.

The simplest fix is to compute the effective address once into a local, then use that local for both the read and the Lh call. Reordering so the tracker call comes before the load would not work, because the tracker needs the loaded value. Keeping the old base in a temporary would also work, but holding the address is clearer and avoids doing the sum twice. Each new local needs its own name, address1 and address2, because both sit in one method. The same pattern probably exists in other loads across the stage files and needs a search. A test should turn tracking on, place a nonzero halfword at the target location, and check that the address passed to Lh equals the address read from memory.